The permissions data-access class still opens its connection with a bare `db.GetInstance(0)` in every query: the tree builder, the checked-state lookups, the page access checks, the admin lookup and the parent-id walk. Other DAL classes already use the named `DbName.DbCode` for the same connection. Please make this class use that name too, so all data access agrees on one connection. While there, tidy the small temporaries that only hold a value to return it. Behaviour must not change: the same permission rows, the same checkbox HTML and the same access messages.

This class reaches the database in more than a dozen places, and every one passes the literal `0` to `db.GetInstance`. That covers the group and user `POfBasic` lookups and the `POfAdmin` lookup in the tree builder, and loading `PermissionsOfBasic` into `Basic`. It also covers `treeview.DbName`, the `PermissionsOfUserG2` and `PermissionsOfGroupR2` reads that build the checked-id string, the two page access checks keyed on `PerPage`, and the control lookups by `PerParentId` or `PerId In(...)`. Finally it covers the page-to-PerID resolution, the `POfAdmin` read and the recursive `PerParentId` walk. The log DAL already calls `db.GetInstance(DbName.DbCode)`. The room-type DAL makes the same move from `0` to the named value. So this class is now the odd one out, and anyone reading it has to know what `0` stands for.

The fix is to swap each `GetInstance(0)` for `GetInstance(DbName.DbCode)`. I won't add a class-level field or a helper that caches the instance. The rest of the DAL calls `db.GetInstance(DbName.DbCode)` inline at each use, and matching that keeps the classes easy to compare. A cached instance would also change when `GetInstance` runs, and I don't want to look into that here. The one thing I need to confirm before trusting the swap is that `DbName.DbCode` points at the same instance `0` did. If the two differ, every permission check would quietly read another database. That is the single real risk in this work, so I'll check the definition of `DbName` and the `GetInstance` overloads. If `GetInstance` takes an int and `DbName.DbCode` is an enum member, there also has to be an overload or conversion that accepts it. The other DAL classes already compile with it, which suggests there is.

The rest is cosmetic. `Page()` casts `HttpContext.Current.Handler` into a local and returns it, so it can return the cast directly. `GetPageFullName` builds `PageFullName` only to return it. I'll return the `Substring` expression directly and leave the expression itself alone, including its second call to `Page()` inside `LastIndexOf`. In the checkbox loop, `fa` is just a copy of `fieldattr`, so the format argument can use `fieldattr + FieldPermissionsTreeview`. The `AppendFormat` template, the `{1}`/`{2}`/`{3}` arguments and `IsShecked` stay exactly as they are, so the markup is the same.

I'll leave the SQL text, the `SubFields` parameters, the `Response.Write` messages and the control flow after each `dr == null` check as they are. This pass changes how the connection is named, not what gets queried or how results are handled. The companion edits elsewhere, such as replacing the numeric log modes with named values, belong to the same cleanup but don't touch this class.

The edge cases come from behaviour that must survive. `SubPermissions` still starts from `"0"`, and that `"0"` is a parent id, not a database index, so it must not be swapped. The same goes for `PerID = 0` and the `"0"` in `SubFieldType` sizes. Only the argument to `GetInstance` changes. I'll look at each remaining `0` to make sure I'm not over-replacing.

A test should pin down that, for a known group and user, the permission tree HTML is byte-for-byte the same before and after, checkbox states and `parentid` attributes included. It should also check that page access resolves the same `PerID` for a page that has a permission row, and fails the same way for one that doesn't. Last, the admin check and the parent-id chain should return the same id lists. These only mean something if `DbName.DbCode` and `0` pick the same database, and the tests would catch it if they don't.